The Speckle exporter no longer builds against the current Quadaria core library. The core has renamed several members, changed some method signatures and dropped a namespace, and the exporter still uses the old names. Until it compiles again we cannot ship Speckle export at all. The exporter should build against the current core and behave as it did before. That covers the projected flag on beam loads, material ids, beam cross-section forces and orientation in results, and the check that the Rhino unit system matches the ini unit system.

Right now the exporter calls the core API in its old shape. Beam loads work out their projected flag by comparing against a Z member of LoadOrientation, in both the distributed and the concentrated paths. Material conversion reads a guid field. Result export passes six separate booleans to ToCrossSectionForces and calls GetResult and GetRotation with ref arguments. The unit check compares against UnitSystem.Si and UnitSystem.Imperial. None of these match the core as it now stands, so the file fails to compile.

The cause is an upstream API revision, and it touches several files together. LoadOrientation now has a Projected member. FemMaterial exposes id. ToCrossSectionForces takes a bool array. GetResult and GetRotation use out parameters. The unit enum members are spelled SI and imperial. Neighbouring files need the same treatment. The builder has to use the new AssembleModel.solve argument order, where mass now comes before cog and the generated-objects output is gone. The Quadaria.Symmetry using goes away, and Utilities references have to be fully qualified. MeshToShell.solve needs a GuidGenerator. FemMaterial_Isotrop takes an extra string right after the name, and I will pass designCode there. The result reader uses the renamed Element1DOption values Nx, Vy and so on.

I will map each old name one to one onto its new equivalent and not restructure anything. Two alternatives suggest themselves: keep a compatibility shim, or rework the load orientation logic. Both would hide the upstream change and enlarge the review. Moving from ref to out is harmless here, because sortingIndices and rotationIndex are only used as outputs. The all-true bool array keeps asking for all six components in the same order, so the indexing up to 6 stays valid.

There are edge cases to watch. The projected flag used to follow a Z orientation and now follows Projected. The comment above it still talks about global Z, so I should check whether Projected really carries the same meaning in the core, and update the comment if it does not. For mat.id, I need to confirm that material.id is still unique across materials, because Speckle may rely on it. CreateApplicationID only depends on the type. The unit check must still return false on a mismatch in both branches. Only the enum spelling changes there.

Beyond a clean build, tests should cover the following. Export a beam with a projected line load and a concentrated load, and confirm that the Speckle load comes out projected. Confirm that a non-projected load does not. Check that converted materials get distinct ids. Check that Result1D carries six force values and an orientation at each sampled position. Check that the unit-match check returns false for a metric Rhino unit with an imperial ini setting, and the other way round.